When a customer group ID is looked up by name, the code searches the Company table and returns a company ID, not a customer group ID. Customer group assignments therefore come out wrong or empty. The lookup should resolve the name against customer groups and return that group's ID.

The lookup in this file reads a name, runs "SELECT CompanyID FROM Company WHERE Name = @Name", and copies the CompanyID column into companyID. In one of the other files that change with it, the same pattern appears in a method called GetCustomerGroupID, and its comment also says CompanyID. So this lookup is probably meant to find customer groups and was copied from a company lookup without being adapted. I will point the query at the CustomerGroup table, select CustomerGroupID, and read that column from the reader. The query and the column name have to change together, or the reader will fail on a column that no longer exists.

I will keep the variable name companyID so the change stays small and matches the other files. The same query is repeated in many classes, and they all need the same correction; any further copies I find still need a check. I will leave the string.Format call and the ?? "" null guard as they are. A test should look up a name that exists only as a customer group and confirm the method returns that group's ID. It should also show that a name that exists only as a company takes the else path, which is not shown here.